In a game sequence, a line that a character speaks is not shown to the player. When you ask the boy in the carriage scene who he is, his answer is not subtitled on the status bar while he says it, so players without sound, or who read faster than they listen, miss the dialogue. The spoken line should appear as a subtitle for as long as the speaker says it. It should go away when the line ends or is skipped, and the sequence should then finish normally.

Sequences can hold a spoken-text action that names a line, which names its speaker. In the core it is a DynamicTimeAction whose Start marks it Done at once, because the core plays no sound. The Unity side needs its own variant so the line is actually heard and shown. Mine looks up the SpokenTextAsset and hands it to SequenceView.SetSpokenText for the subtitle. It then plays the line through SoundManager.PlaySpokenText and sets Done in the callback. Complete clears the subtitle, and Skip cancels the audio before calling the base Skip. If the reference doesn't resolve to a SpokenTextAsset, the action finishes immediately and shows nothing, so a sequence never stalls on a missing line.

I'm tying the subtitle to the action's lifetime rather than to a timer in the view. That way the subtitle can never outlive the line or vanish early. Complete is the single place where it goes, and it covers both a natural end and a skip. I still need to check that the sequence view creates its status-bar labels under names starting with "Sequence/Line". The test relies on that prefix and reads their Text by reflection, because those labels are internal to the view.

The test uses the tutorial setup. It adds a "junge" object tagged FocusTarget, carrying the characters_junge asset id, to the carriage scene so the voice has a source in the scene. It then uses the boy from the inventory, runs frames, and selects the first dialogue option. Over 60 single frames it collects each distinct non-empty subtitle. It pins three things: exactly one line was shown, "Ich bin der Junge aus dem dritten Abteil."; the subtitle is empty afterwards; and the SequencePlayer is no longer active. A missed subtitle, one that lingers, or a line that never completes would each fail one of these.